When a web page has been preloaded in the background as the next item and is then taken live, the output window often stays blank or shows stale content until the page happens to redraw. A page that is already loaded sends frames only when something changes, so a static page may never send one. Going live with a preloaded web item should show the page's current content on the output, and in any preview fed from it, as soon as it becomes live.

Today the background preload of the next web item creates `_stagedWeb` as a muted `WebCloneHost` and starts `OpenWebAsync`, but nothing listens to its frames while it is staged. When that item goes live, the code that starts the web item reuses the host if the item matches `_stagedWebItem`, clears `_stagedWeb`, hooks the live handlers, unmutes, and skips the open step because `open` is false. The live frame handler attached at that point only fires on the next frame. The host has already rendered its page during preload and emits frames only on change, so the output, and whatever listens to `WebFrame`, get nothing until the page repaints.

My fix keeps the most recent bitmap the staged host produces in a new field, `_stagedWebFrame`. I subscribe to `Frame` when I create the staged host, and guard the write with `_stagedWeb == staged` so a discarded host cannot overwrite the frame of a newer one. When the staged host is promoted, I read that frame before `DiscardStaged` runs. Then I call `ShowFrame` directly and raise `WebFrame` through `Dispatcher.BeginInvoke`, checking `_web == host` so a quick switch away does not publish a frame from a page that is no longer live. I could ask the host to repaint instead, but nothing in this code shows such a request exists, and caching the last frame needs nothing new from the host. `DiscardStaged` also has to clear `_stagedWebFrame` together with the other staged fields so an old frame cannot carry over to a different item.

Edge cases: if promotion happens before the staged page produced any frame, `first` is null and the behaviour is as before. A freshly opened host (no staged match) never takes the cached path. Tests should check that promoting a preloaded static page shows its frame at once and raises `WebFrame` once. They should also check that a frame from a replaced staged host never appears, and that switching away before the dispatcher callback runs suppresses the event.